The runtime package installer tests build their releases with a separate test-only helper, while the stub content server builds the releases that the updater and controller tests download through its own path. Two builders can drift apart, and then the installer is being checked against packages nothing real ever publishes. I want the installer tests to get their descriptor, manifest and package bytes from the same release builder the stub content server uses. Every existing case should keep its meaning: round-trip install, cache tampering, mismatched package or manifest, and paths that escape the package.

Today each installer test calls RuntimeReleaseFixture.Build with a release id, a sequence of 1 and the file map. That call hands back a descriptor object directly, along with the manifest and package bytes. The escaping-path case passes a lambda that rewrites each package path. The unlisted case passes a named `unlisted` dictionary of entries that go into the package without being listed. None of this touches the code the stub content server runs, so the installer and the server could disagree on manifest layout or hashing and these tests would still pass.

I plan to build through the release builder in the content-server stub instead, calling it with channel "test", the release id, sequence 1, the files and an optional package-only map. That builder yields descriptor bytes, not a parsed descriptor. So I turn them into text and pass them through RuntimeReleaseDescriptor.Parse. The installer then gets a descriptor produced the same way a downloaded one would be, and the parser runs in every test at no extra cost.

To keep the test bodies as they are, I add a small private static `Build` helper. It takes the release id, the files and the optional package-only map, and returns a tuple whose names are Descriptor, ManifestBytes and PackageBytes, the same ones the tests already use. Every call site becomes a one-line swap, and the asserts stay exactly as written. Copying the parse step into each test would add noise for no gain.

The shared builder takes no path-mapping callback, so the escaping case has to change shape. Rather than add a hook to the stub only for this test, I build the escaping release from a copy of Files with each key rewritten from "assets/" to "assets/../../". The unlisted case maps onto the package-only argument directly. I still need to check that the stub builder writes keys containing ".." as-is, without normalizing or rejecting them. If it cleans them up, this test stops proving that the installer itself rejects a path outside the package.

Two tampering tests rely on byte positions. The package test flips the last byte of a copy of the package bytes and compares that against a second release built from other contents. The manifest test sets the second-to-last manifest byte to a space. That edit only counts as a change if the byte was not already a space, so I need to look at how the shared builder ends its manifest. The old fixture's layout may not match, and a trailing newline or different formatting would quietly turn this test into a no-op. The test file also needs a using for MisaDex.Stubs.ContentServer, and the test project probably has to reference the stub project. I still need to check whether anything else uses RuntimeReleaseFixture before deciding if it can go.

What the tests should pin down stays the same. A release installed from bytes loads back identically from the cache. An asset edited in the cache is rejected on load. A package or manifest that differs from the descriptor is rejected before the cache is touched. Both escaping and unlisted paths throw InvalidOperationException. The difference is that these now hold for releases built exactly the way the server publishes them.